The article mapper deletion form no longer compiles against the current shared Wawi/marketplace library. Several calls use parameter lists the library probably no longer offers: the CSV template builder, adding an article or variation to a shop, and writing an attribute's value into the Wawi article. Until these call sites match the library's present API, the project does not build. Nobody can delete or remap articles, export the CSV, or import texts and attributes. The form should build again and behave as before: the same CSV output, the same shop assignment, and attribute titles and values written as they are now.

Today the form builds a `Draderel.Marketplace.DotLiquid` template from only the raw CSV template string. It calls `TArtikelShop.AddArtikelToShop` with `_connector.SupportedFeatures` as a trailing argument, for both the parent article and each variation. It writes the attribute value through `SetAttributInWawiArticle` using a named argument `specificAttributeType: ArtikelAttributType.Value`. The other call sites I am touching elsewhere point the same way. `UWawiDeletion.Delete` drops its feature set and flag. `ReSheduleShopAllArtikel` now takes a `WawiShop`. `GenerateVakosFromParent` and `CreateArtikel` want a list of features rather than a set. So the library's signatures probably moved, and this form has to follow them.

I change only the call sites and keep their behaviour. The DotLiquid constructor now takes a second argument. I pass an empty string there; what that parameter controls is unclear to me, so that needs a look before I trust it. `AddArtikelToShop` simply loses the features argument. I could try to thread the feature set through some other route, but the library no longer asks for it here, so dropping it is the direct fit. For the attribute value, the named parameter is now `artikelAttributTye` and the enum member is `ArtikelAttributType.Wert`. The spelling of that parameter name is unclear, but a named argument must match it exactly. Keeping the named form is still better than going positional, because it keeps clear which optional parameter is set. The title call stays untouched.

A build alone is not enough. A test should check that the CSV export still yields the same quoted, escaped, semicolon-separated rows under its header. It should check that parent and variations are both added to the shop. It should also check that each attribute still gets its title and a separate value entry of the value type, so the enum rename does not quietly map to the wrong kind.